When adding a new record, the duplicate input-code warning never checks the row under the cursor, so a copy of that row's code goes unwarned. Fetching the next free ID also probably fails when there are no existing rows. Both should work.

The duplicate check loops over every row of gcMultiRow and skips the one whose index equals gcMultiRow.CurrentRow.Index. That makes sense when revising, because the current row is the record being edited. In New mode, though, the value in gcNumberDspID belongs to a record that is not in the grid yet. The current row is just some existing record, and skipping it hides a real clash. I keep the skip and limit it to non-New modes by letting the row through whenever MoveMode is MoveModeType.New. I also update the comment. A test should enter, in New mode, the code of the row under the cursor and expect the warning. A revise of the current row keeping its own code should stay silent.

In the ID helper, both branches call GetNonUseMinID().Value and then Replace(1). If the query gives a null nullable, probably on an empty table, .Value throws before Replace can substitute 1. So I call Replace on the result directly in both the Group and Seg16Year branches. I still need to confirm that Replace accepts the nullable type.